The LogViewer code no longer builds against the current MIPCommon library. It still uses the old EStuMonitoringState member names (PendingEnroll, Standby) and imports two namespaces that no longer fit. It needs to compile again and still show the right icon for each monitoring state.

In this file the icon switch maps EStuMonitoringState values to resources. PendingEnroll and Enrolling share bookmarks_list_add1, and Standby gets control_pause_blue. The enum now uses NeverEnrolled and StandBy (capital B), so the old case labels no longer match anything. The matching change is to rename the labels and keep each icon with the state that means the same thing. NeverEnrolled takes PendingEnroll's place next to Enrolling, and StandBy keeps the pause icon. I am renaming rather than adding a default branch, because a default would quietly hide states that have no icon.

The using directives for MIPCommon.UIUtility and CSCommon.Path_Management are probably no longer used here, so I drop them. Other LogViewer files need renames of other old member names too, for example in the grids' IncludedStates and the export paths. A test should check that a grid shows only its included states, and that summaries for StandBy and Enrolled STUs come through.